The connection profile data model's constructors decide on their own whether a profile uses a SQL Server login, by comparing the auth mode directly. That rule can drift from the model's `IsSQLSvrLogin` property. The flag set at construction should always agree with that property.

Both constructors set `FIsSQLSvrLogin` by comparing the profile's `AuthMode` with `SQLSvrAuthMode.SQLSvrAuth`. One constructor takes an existing `ConnectionProfile`. The other builds a fresh profile from a server and login name. The model also has an `IsSQLSvrLogin` property, so there are two places that define what counts as a SQL Server login. The sibling data model in the other namespace compares against `SQLSvrAuthMode.SQLSvr` instead, which shows how easily these inline checks diverge. I want the constructors to take the value from `IsSQLSvrLogin` and keep a single rule. I am not adding a helper or fixing up the enum comparison.

One edge case needs a look. If the getter just returns `FIsSQLSvrLogin`, the assignment reads the backing field and keeps its initial value, and the rule is lost. I need to confirm the getter works it out from `FConnProfile`. That object is assigned first in both constructors, so the ordering holds. In the server/login constructor the answer depends on the default `AuthMode` of a new `ConnectionProfile`.

The sibling model gets the same treatment. A test should build models from profiles with SQL Server auth and with another auth mode, and assert that the flag matches `IsSQLSvrLogin`. It should also pin down the result for the server/login constructor.